The version-detection code in the SOLNOTECHomeVersion class uses single-letter local names. The reply string is `b`, the send result is `q`, the match is `m`, and inside parse the match is `b` again with the label as `p`. This makes the reload and parse logic hard to follow and easy to misread, since `b` means two different things. It should read clearly and behave exactly as it does today.

Right now reload sends the "version" command through CrestronConsole.SendControlSystemCommand into a string passed by ref. It logs whether the send returned true and whether parse found a match. On success it reads major and minor from groups 2 and 3 and the full version text from group 1. parse tries the labels "Firmware Version:" and then "Current Version:" in order, escapes each one, and treats a null reply as empty. It returns the first successful match, or the last failed one. The logic is fine. The trouble is that `b` is the reply in one method and the Match in the other, `q` hides that it is the send result, and `s` and `p` say nothing.

I'm only renaming. The names will be reply, sent, match and label, and parse's parameter becomes reply to match the caller. I'm not restructuring parse, for example by returning early or turning the label list into a field, because that would mix behaviour-adjacent edits into a readability change. The regex, the order of the labels, the null handling, the group indices and the log text all stay exactly as they are. The debug switch code in the same namespace gets the same treatment, renaming its `n` and `o` parameters. The existing behaviour should stay pinned. A reply containing "Firmware Version: 1.2.3" should yield major 1, minor 2 and current "1.2.3". A reply with only "Current Version:" should still parse. A null or unmatched reply should leave the fields untouched.